Parts of the main form are hard to read because names say the wrong thing. In the mouse-wheel handling, a variable called lparam actually holds the message's WParam, "mousex" holds the key-state word, and the real x coordinate is called "mousex2". The update-polling timer and its Tick handler have a garbled name that suggests time offsets. A few spots also carry needless null-forgiving operators. I want these names to say what they hold, with no change in behaviour, so the next person to touch the wheel zoom or the updater is not misled.

In the WM_MOUSEWHEEL branch of the message handler, the code reads m.WParam into a local called lparam, takes the wheel delta from its high word, and puts its low word into mousex. It then reads m.LParam into forcelong and gets mousey and mousex2 from it. The Control test is done against mousex with the 0x0008 bit, and the zoom point is built from mousex2 and mousey. So the logic uses the right words, but the names swap them: the "x" that matters is the second one, and the first "x" is really the key-state flags. This is exactly the kind of thing that leads someone to "fix" it into a bug.

I rename the WParam local to wparam and the low word to keyState, rename the LParam local to lparam and the real coordinate to mousex. The masks, shifts, the delta computation and the check against 0x0008 stay exactly as they are. I do not reorganise the bit handling into helpers; the aim here is naming only, and keeping the arithmetic untouched makes it easy to see nothing changed. The sign-keeping right shift for y, which the comment explains, stays too.

The timer is named upDateTimeOffsetr and its handler UpDateTimeOffsetr_Tick, though the summary says it polls the updater every 3 s. I rename them to updateTimer and UpdateTimer_Tick. Since the field, its construction, the Interval of 3000 and the Tick wiring live in the designer partial, that file has to change in step, or the build breaks. In the "u" and "a" key branches, plan is already checked against null in the condition, so the plan! inside is redundant and I drop it; projectFile! stays because nothing there checks it. While I am at it, a few small tidy-ups elsewhere fit the same spirit: the localPartirialFile typo in the downloader, a temporary that is returned at once in the period extension, and a redundant double cast in the edit form.

Nothing here should change behaviour. If a test is wanted, it should pin down that a wheel message with the MK_CONTROL bit in the low word of WParam zooms around the point taken from LParam, doubling for non-negative delta and halving for negative, and that without that bit the wheel scrolls instead.